In the banner track, the method that shortens a Facebook profile name for display keeps its result in a variable named as though it held the person's surname. In fact it holds the whole shortened display name: the first word plus a truncated second word, or the truncated full name. The misleading name makes the truncation logic harder to follow and easy to misread when maintaining it. Please rename it to match what it holds, with no change in behaviour.

ParseFbName splits the original name on spaces. When there is more than one word, it builds the result from the first word plus a space, then appends part or all of the second word. How much of the second word it keeps depends on whether the first part is longer than 9. For a single word longer than 17 characters it takes the first 16. Otherwise it returns the input unchanged. Throughout, the accumulator is called lastName, but it is never just the last name, and a reader checking the surname limits is pushed toward the wrong idea. Renaming it to shortName describes what is returned: a shortened display form of the full name.

This is a pure local rename. Every assignment, condition and Substring bound stays exactly as it is, including the remaining-plus-9 arithmetic and its comment, and the Math.Max guard. I am deliberately not touching the limits or the odd branch where remaining is negative, because this task is only about readability. Since the variable is local, nothing outside the method is affected. A test, if any exists, should still pass unchanged and should pin outputs for a two-word name with a short first word, a long first word, a long single word, and a short single word.